The service-management controls no longer build against the shared service library. Its service-type and service-command enumerations now use a single naming scheme, but this control still refers to the older member names, such as NA_GENERIC, PRONTO_SERVER and START_SERVICE. Sibling controls likewise each used their own name for the "unknown" type. The control should compile again and behave exactly as before. That covers starting, stopping and deleting services, the startup-type menus, the per-service registry keys, the licence menu visibility, and the "unknown server name" error. It matters because the tool cannot ship until it builds.

The control keeps one ServiceInformation per row, and each carries a TORRIRA_SERVICE_TYPE that defaults to NA_GENERIC. Every action handler first compares that type to NA_GENERIC and, if it matches, shows the "The Torrira Server name is unknow" error and returns. These handlers are start, stop, add to and delete from the SCM, automatic or manual startup, and options. The row constructor switches on the type to pick the registry key and INI structure for the bridge, directory, number, A4S and Pronto servers. Start, stop and delete pass a TORRIRA_SERVICE_COMMAND to the animation form. The licence menu items and toolbar button are shown only for an installed Pronto Server or TCPA Connect.

The cause is a naming mismatch. The enumerations these lines depend on now use flat names: UNKNOWTYPE, PRONTOSERVER, VOXCOBRIDGESERVER, DIRECTORYSERVER, NUMBERSERVER and SERVNOA4SSERVER for types, and START, STOP, REMOVE and ADD for commands. The old references no longer resolve. The sibling controls show the same problem from another angle. One defaulted to TORRIRA_SERVICE_ANY and another to TORRIRA_TYPE_UNKNOWN, while this one used NA_GENERIC, so there were three names for one idea. I want all of them to use UNKNOWTYPE.

I could ask for aliases or obsolete-marked old members in the enum so nothing here has to change. I could also cast through integers. Aliases would keep the three-way naming alive, and integer casts would hide any future reordering of members. So I will update each reference to the current name. The mapping has to be chosen by meaning, not by spelling. The bridge type becomes VOXCOBRIDGESERVER because its case loads RegServTorriraBridge. NO_SERVER becomes NUMBERSERVER because its case uses the ServNoServer key. NO_A4S becomes SERVNOA4SSERVER, which matches ServNoA4SServer. DELETE_SERVICE becomes REMOVE, not some delete-named member. VOXCOTCPACONNECT and the IVRMM case already match and keep their names.

For edge cases, the default field value and every guard must move together. A row whose type never gets set then still equals the unknown value and still produces the error rather than reaching the SCM. The prontoInstalled flag and the rule that marks Pronto "Not available" when TCPA Connect is installed both test PRONTOSERVER. They must keep that exact pairing, or the availability status changes silently. The licence visibility expression appears three times with the same condition. I will keep all three identical so the strip menu, context menu and toolbar button cannot disagree.

The other controls need the same treatment. The service-account dialog defaults its type and maps types to base names in a switch. It also starts its animation with the add command, which becomes ADD. The INI options control only needs its default changed. Other references elsewhere in the project probably exist too and still need a look, since any leftover old name will fail the build. The comment above the start guard still says NA_GENERIC, and I should reword it so it matches.

A test should check that the solution builds. For each configured service, it should check that the row gets the expected registry key and INI structure. An unrecognised service name should show the error and send nothing to the SCM. Start, stop and delete should reach the animation form with the matching command. The licence items should appear only for an installed Pronto Server or TCPA Connect. Pronto should show "Not available" when TCPA Connect is installed.